UI scripts pick system sound effects by bare numeric index, for example `audioDB.get(AudioDB.Category.System, 3)` for the confirm sound. Nobody reading the call can tell which sound it plays, and a reordered table would break things silently. Every such call should name its sound so the intent is readable and the lookup stays the same.

In this class, `selectButton_`, `buttonDetail_` and `buttonLockShow_` all set `soundOnClick` from `audioDB.get(AudioDB.Category.System, 3)`. The 3 means nothing without the audio table at hand. The same literal appears across many UI scripts, next to other indices like 9, 10, 11 and 12 for window open and close sounds. I want one named value per system sound so the call says what it plays.

Since `get` takes an int, I cast the named value, as in `(int)AudioDB.System.ok`, rather than add an overload. That keeps the signature the same for every caller. The risk is a wrong mapping. I need to confirm that `ok` is 3 and that `window_close_a`, `window_open_a`, `window_close_b` and `window_open_b` map to 9, 10, 11 and 12 in the enum, because a mismatch would play the wrong sound with no compile error. The lock and regulation branches around these calls stay the same. A good check is a test that the cast values equal the old literals, so behaviour stays identical, plus a search for any `Category.System` call still using a bare number.